When a complaint message (留言) upload to the platform fails, the complaint should stay as it was. A failed 撤销投诉 upload already behaves this way. Today a failed message upload is still recorded locally as if it went through, so the complaint and its order can move on even though the platform rejected the message. The result is local data that no longer matches the platform.

In SaveUploadRs the cancel branch is guarded by `dataOpeType.Code == "complain_cancel" && failRs == null`, so a failed cancel skips SaveUploadRsForComplainCancel. The message branch checks only the code. When the platform returns a failure message for `complain_message`, SaveUploadRsForComplainMessage still runs and changes the complaint and order. The failure apparently still surfaces as an exception, and the test expects the operation's isUpload to end at -1, but by then the message side-effects have already happened. The fix is to give the message branch the same `failRs == null` guard as the cancel branch, and to update the comment so it mentions messages too. I prefer that to restructuring the whole chain into a single early return on failure, because other branches below may intentionally record something on failure, and I haven't checked them.

The existing test FailedComplaintCancelLeavesTheComplaintOpen covers only cancel. I want to extend it to loop over both codes against the same complaint and operation. For each code it should check that SaveUploadRs throws, that the complaint is not closed, that it is still ReplayComplain, and that the operation's isUpload is -1. Running both codes on the same record also shows that the first failure doesn't leave state that affects the second. I'll use a neutral failure text, "投诉已处理", for both codes and rename the test to match.